The CloudServices task files have stale or ambiguous using directives. Some pull in namespaces the code no longer uses, and some type names such as CmsPackageBase, Content, ContentType and VelledexCloudServices resolve ambiguously, which risks build errors or warnings. The imports should be tidied so each file builds cleanly and names resolve unambiguously.

This task file imports Velledex.InPlant.Common.UserManager.Interfaces, which it probably no longer needs. It also imports the VersionedInformationModel namespace, where CmsPackageBase names a namespace that could collide with another symbol of the same simple name. I'll drop the unused UserManager import. I'll add an alias that pins CmsPackageBase to the VersionedInformationModel one, so references bind to the intended target without having to fully qualify every use. I still need to check whether anything else in this file depends on the UserManager interfaces.

The file also needs System.ComponentModel, probably for an attribute or type it now uses. That namespace brings in many names, so I should make sure it introduces no new ambiguity with existing identifiers. The sibling task files get the same treatment: unused imports removed, and aliases for Content, ContentType and VelledexCloudServices. The real check is a clean build with no ambiguity errors; behaviour should not change.